The video controls code carries many using directives for namespaces it does not reference. Some of these namespaces belong to other layers, such as the monitor service and view configuration tools. This clutters the files and hides the library's real dependencies. The imports should list only what is actually used, and the project must still build.

This file imports Epic.Clinical.ICU.ICUMonitor.ICUMonitorService, the MonitorView ConfigurationTools ViewVideoGUI namespace, Utilities.DesktopStation, the WindowDebug WindowCollection namespace and VideoControls.Exceptions. Nothing in the file appears to use them. The rest of the video controls folder has the same kind of leftovers, so I am cleaning up across it. Some imports are fixed rather than dropped. A nested type reached through a plain using becomes a using static FlashVideoDisplay. A VAPIXServiceProvider import collapses to the Utils namespace. The converters file gains the VDCameraTypes import it needs.

Here I only drop using lines, so behaviour stays the same as long as every type still resolves. The risk is a type or extension method that comes only from one of the removed namespaces. Extension methods are easy to miss by eye, so the compiler is the real check. The logging, utilities, VideoControls.Utils, threading, automation peers and Properties imports stay. A clean build, with no new unresolved names or ambiguity errors, is the test that matters.